Data views declare their loading indicator with many overlapping values such as Background, Percent, Progress, Window and OnLoad, which behave inconsistently. Every view should pick from a small, consistent set of indicator modes and be updated to the reworked column-selection tab helper signature.

This partner view currently returns LoadIndication.Background. Across the data views the values have grown into near-synonyms (Progress, Percent, Window, WithWindow, Background and others), so views that load the same way show different indicators. I am collapsing these onto a few modes: Always for a normal visible indicator, None for no indicator, and AlwaysInside where the indicator belongs inside the panel. Background has no separate meaning worth keeping here, so Always is the closest match. Mapping every view onto the small set is better than keeping aliases, because aliases would let the drift return.

The column-selection tab helper now takes a third argument. This dialog has nothing to supply for it, so I pass null. What null means inside AddColumnsSelectionTab still needs a check, so that existing behaviour holds. The tab is still added only when not in refresh mode, into tabControl with tabPartner. Every other caller of the helper and every view that uses a retired enum value must change too. A test should pin that this view reports Always and that the first-open dialog still gets the columns tab.